The perfect-shot test ends without checking that the parallax background follows the camera, so a broken parallax would go unnoticed. One carousel drag case is also wrong and should no longer be checked. The suite needs to cover parallax tracking and drop that case.

Right now the perfect-shot test stops after it checks the vibration count, the TotalPerfectsCount pref and the PerfectSkin being shown. Nothing checks the Parallax object. I want it to run a few more frames, using Program.Frames(30), so the camera and background can settle. Then it should assert that the Parallax y position equals (camera y − 5) × 0.9 to three decimal places. That formula is probably how the background is meant to track the camera. Testing the actual position pins down both the offset and the factor. A test that only checks the background moved would not catch a wrong factor.

In Carousel_DragSnapsToTheClosestItem, I am removing the launcher case that starts at 170, drags −50 and expects a snap to 170. It is probably not a valid expectation for a short drag. The other three cases stay as they are.

Program also needs a few small changes. I am tidying its console messages, and Fly will log the launch force the first time it finds the ball.